When a unit answers at a panel that has no selectors, that panel is dropped from scanning. The poll then stalls until the t1 timeout fires, which slows every cycle. The poll should move straight on to the next panel so the cycle keeps its normal pace.

In the scan loop, the branch for a panel with no selectors sets NextPanel.Current.Value2 to 0.0 and Scan to false, but it never sets goNext. The existing comment says as much: the cycle only continues when t1 times out. So each time a unit answers at such a panel, the poll waits out the full timer. Dropping the panel is correct, and it should stay. What is wrong is that nothing moves the poll forward afterwards. Setting goNext=true in that branch matches what the other branches probably do to advance. I prefer this to shortening t1 or adding a special case elsewhere. I also need to update the comment, since it would otherwise describe the old stall.

The test feeds the standard readings plus a "3 GG +1.250" reply, then starts the poll. It waits up to 20000 for panels 2 and 7 to both have Scan false. After that it records lbCount and checks that the count goes up by at least 4 more within the default wait. That check pins down that polling keeps advancing briskly after the drop, rather than creeping along at one step per timeout.